In UpdateShopBuildings, the active world is copied into a local variable while World.ActiveWorld is read directly just above. The two reads of the same value are inconsistent and the copy adds nothing. Shop building images should refresh exactly as they do today, with the method reading more simply.

Right now UpdateShopBuildings copies World.ActiveWorld into tempWorld. It then passes World.ActiveWorld itself to GameDataContext.GetPurchasableBuildingsCount. In the inner loop it compares each buildingVo.worldType against tempWorld. So the same value comes from two places, and a reader has to wonder whether they can differ. Nothing visible between the copy and the loop changes the active world. I'll drop the local and compare against World.ActiveWorld directly, which matches the call above. The other option is to pass tempWorld into the query as well. That also gives consistency, but it keeps a pointless name, and the point of this pass is removing single-use temporaries.

One edge case needs checking. If anything inside the loop can switch the active world, the behaviour would change. UpdateBuildingImage could probably do that, and the break right after calling it only leaves the inner loop, so later items would compare against the new active world instead of the original one. A test should confirm that each item whose id matches a residential building in the active world gets UpdateBuildingImage with that building's level and world type, and that buildings from other worlds are skipped.